The port handler class raises its communication errors with bare numbers such as 3, 8, 10, 11, 12, 20 and 21. It also returns literal capability values (1 and 2) for the power-status capability and the flow-control query. Nobody reading the Open, Write or JNI error-mapping paths can tell what a code means without looking it up. The numbers can also drift from the project's shared error definitions. I want every one of these literals to use the existing symbolic error and capability names, so the code reads clearly. Callers must see exactly the same codes as today.

Right now every failure path in this handler calls ThrowCommException with an integer literal. Init uses 1 and 8. Open uses 11, 10 and 3. Write, Read and DirectIO use 8 for bad arguments and 10 when the native call throws. ThrowJNIErrorException maps each PHJNI_* result to one of 3, 4, 8, 9, 11, 12, 13, 20 or 21, adding a message string for the 21 cases and for the 20 cases other than PHJNI_NO_DATA. The capability query sets 2 or 1 depending on which XV_PORT_POWER_* prefix the capability string starts with, and GetFlowControl simply returns 2. None of these values has a name at the point of use.

The fix is purely textual. I replace each literal with the named constant that carries the same value. The generic port errors come from CommControlConst: PORT_ERROR_INITIALIZED, PORT_ERROR_NATIVE, PORT_ERROR_NOTSUPPORT, PORT_ERROR_ILLEGAL, PORT_ERROR_NOT_OPEN, PORT_ERROR_BUSY and PORT_ERROR_FAILURE. The handler-level names are used unqualified: ERROR_BAD_PARAMETER for 8, ERROR_PRINTER_INVALID for 3, ERROR_ALREADY_OPENED for 11 and ERROR_OFFLINE for 12. Those unqualified names, plus POWER_STATUS_CAPABLE_UNBLOCK, CAP_POWER_BBM and FLOW_CAPABILITY_BOTH, presumably resolve through this class or its base. I still need to confirm each one exists and holds exactly the number it replaces. The whole point is that no caller sees a different code, so a single mismatched value would be a silent behaviour change.

I am keeping every mapping as it is, even the ones that look odd once they have names. PHJNI_TIMEOUT currently throws 11, so it becomes ERROR_ALREADY_OPENED, which reads strangely for a timeout. PHJNI_INSUFFICIENT_MEMORY goes to the bad-parameter code. In Open, power-off goes straight to ERROR_PRINTER_INVALID, while inside ThrowJNIErrorException it goes to ERROR_OFFLINE. In the capability query, value 2 gets the name POWER_STATUS_CAPABLE_UNBLOCK and value 1 gets CAP_POWER_BBM. I am choosing names by value here, and the meaning behind those two names is unclear. Rethinking any of these mappings would change what callers receive, and that is a separate decision from making the codes readable.

The messages passed alongside the code stay the same in every case: the GetBytes conversion failure, "Port is not COM/USB/NET/LPT.", and the PortHandler Win32, allocation, PENDING, PERMISSION_ERROR, NOT_MIVOLIX and unexpected-error strings. I leave the "never execute at this time" comments in TemporaryOpen and the port-name parsing as they are. The iFlow range check near the end of the file also throws the bad-parameter code and gets the same treatment. The numeric comparisons in that routine (iFlow against 0, 1 and 2) are flow selectors, not error codes, so I leave them alone.

Nothing else should need to change. The edit only touches expressions passed to ThrowCommException and a few assignments and returns. Still, I will check that the project builds with the unqualified names resolving to the intended constants and not to something with the same name in another scope.

A test should pin the numeric results, not the names. Init on an already-initialised handler should still yield 1, and a wrong init struct type should yield 8. A second Open should yield 11. Write with a null array, a negative offset or an offset equal to the length should each yield 8. Read with a zero length should yield 8. Each PHJNI_* input to ThrowJNIErrorException should produce the same code and message it does today. GetFlowControl should still return 2, and the power capability query should still return 2 for the full set and 1 for the reduced ones.